The match player status enum lacks several statuses the game reports: a player who never took a turn, a loss on time, connecting, connected and a failed reconnect. It also lacks the other names the game uses for won, gave up and disconnected. Code using those statuses or names cannot compile or map them, so the enum needs to cover them.

The enum currently ends at Disconnected, with Won and GaveUp among the members before it. I can append NoAction, TIMEOUT, Connecting, Connected and FAILED_TO_RECONNECT as new implicit members after Disconnected. That leaves every existing numeric value unchanged, which matters if these values are stored or sent over the wire. The spellings, such as TIMEOUT and FAILED_TO_RECONNECT, follow what callers use, even though they clash with the PascalCase style.

I will express the other names (Winner, GIVE_UP, Quitted, LeftEarly, DROPPED, DISCONNECTED, CONNECTED) as aliases set equal to the real members, not as new values. A status then compares equal whichever name is used. I put the aliases last so they don't shift any implicit numbering. The cost is that ToString on an aliased value may return either name, and a switch cannot list an alias and its target as separate cases. Code that parses status names or switches on them probably needs a look. A test should pin the original values, check that each alias equals its target, and check that the new members are distinct from each other and from the earlier ones.